Opening a template without a title currently fails instead of behaving like any other failed edit. The same goes for a page whose title field is missing. The error escapes and probably leaves the Chrome browser and its chromedriver running. It should instead give an empty result and close the browser, as other failures already do.

Right now the editor types `this.title` into the field named "Artikelname" before it enters the `try` block. That block polls for the Output element and, in its general catch, sets `_retString` to "". With no title, `SendKeys` probably throws on the null value. The same happens when the field cannot be found. Either exception escapes `Open` entirely, and the cleanup after the try probably never runs, so the driver process is left behind. I could check for an empty title up front and return early. But that would need its own cleanup path and would still not cover a missing field. It is simpler to move the typing inside the existing `try`. Then both cases end the wait the same way any other exception does, and I'll extend the comment on that catch to say so.

I still need to confirm that the code after the catch quits the driver, and that `Open` still returns true on this path. The test should check three things for a `TemplateEdit` with `ebayuser` and `hyrekauser` set but no title. `Open()` returns true, `RetString()` is "", and the number of chromedriver processes is the same before and after.